The row loaders that fill an inciso cast USO_INMUEBLE and NUM_PISOS to short even though the value read is already a short. The casts add noise and hint at a type mismatch that isn't there. They should go, with no change in behaviour, and the sibling loader should match.

Today USO_INMUEBLE and NUM_PISOS are read with GetShortValue(..., false) and then wrapped in an explicit (short) cast. Other fields such as IRRE_PLANTA take GetShortValue's result directly, so it appears to return a nullable short. That makes .Value already a short, and the cast does nothing except make a reader wonder whether a narrowing conversion is hidden there. I'll drop the cast on both fields. The int cast used for GetConstruccionHidroRegulatorio stays, because that call probably needs an int.

Null handling must not change. A null in either column still fails at .Value, which matches the comment that a null USO_INMUEBLE fails the row in either place. The loader with the same pattern (the CLASE_SISMO one) needs the same edit so the two stay consistent. A test should pin that valid rows yield the same short values as before and that a null in either required column still rejects the row.